When a player idles in a match on a plain .NET server, the server disconnects them, but the client is not told why. The client should see the server's reason ("You have been disconnected due to inactivity.") in an alert on the main menu, as it does elsewhere.

Today `DisconnectActorWithError` in `DotNetGamePlatform` ignores its `error` argument. It queues a `RemoveActorWithError` event on the GameServer with only the actor from `GetActor(actorNr)`. Whatever handles that event later has no `NetChannelError` to pass on, so the client probably only sees the connection drop and cannot show the inactivity message. The game's tick already calls this method on the server's thread, so there is nothing to hand over to another thread. I can call `gameServer.SendErrorCode` with the actor and the error straight away. I still need to check that `SendErrorCode` also ends the actor's connection, as the queued removal did. The null-conditional on `gameServer` stays. I'll add to the class summary that this disconnect is sent at once instead of being queued.

A test should pin down the full idle path. Get an unranked quick-play client into a match on the server. Shorten `kickAfterIdleSeconds` to a couple of seconds, tap a move once, then do nothing. The client should land on the main menu with an `AlertUI` whose body reads exactly "You have been disconnected due to inactivity."